The report viewer fails to show images that refer to one of the report's embedded images by name. This affects both on-screen pages and printed pages. The viewer draws a page from the page alone, so it finds an image only from its bytes or its address. Any image kept among the report definition's embedded images comes out blank. Pages should draw those images just as the report defines them, in both display and printing.

Today the viewer keeps a plain DataRenderer in _renderer. Render and RenderForPrinting both hand it only the page, with no parent. The style part that builds a page's canvas calls ViewerBindings.Draw on the page model. That recurses through the children down to DrawImage, and nothing along that path knows which report the page belongs to. An image that names an embedded image therefore has nowhere to be looked up. The page objects don't carry the report, but the caller that fetches pages has the processor's ReportDefinition at hand. So I'll have Render and RenderForPrinting take the Report and set it on the renderer just before rendering.

The style part's CreateInstance only receives the model and a render context. I'll make _renderer a small DataRenderer subclass inside ViewerBindings that holds a Report property. The page binding can then cast the context to DataRendererBindingContext and reach the renderer. From there it pulls the report's EmbeddedImages and passes them down through Draw and DrawImage. This avoids a static or ambient "current report", which would be wrong when printing and display overlap. Setting the property each call is fine because each viewer owns its renderer. When the context isn't ours, the report is null, or RenderToBitmap passes null, images fall back to bytes and address. The two callers in the processing code must pass ReportDefinition. A test should render a page whose image names an embedded image, both for display and for print, and check the picture appears. It should also check that a null report still draws without failing.